Keyword rank lookups break when the keyword or the site address contains characters such as "&". A keyword like "北京旅游&酒店" is looked up as "北京旅游", and an address with its own query string gets cut at its first "&". Rank checks and related-keyword searches should always use the whole keyword and the whole address.

Right now the rank code builds its query strings by dropping raw values into string.Format. The server-assisted "keywordrank" request gets rid, keyword, url and searchType exactly as they arrive, and so does the seorpt rank URL with keyword, site and engine. When a value contains "&", "=" or "?", the receiving side reads it as a new parameter. The keyword gets cut short, or the site's query turns into extra top-level parameters, and the rank comes back for the wrong thing. Non-ASCII keywords also go out unencoded.

My fix is to run each value through StringHelper.UrlEncode with UTF-8 before formatting. I'm encoding every parameter, log_name and searchType included, because any of them could carry such characters. Escaping the whole URL afterwards would also escape the separators, so that won't work. The related-keyword builders for Baidu and Sogou have the same problem and need the same fix. Tests should check two things. "北京旅游&酒店" must not rank the way "北京旅游" does. An address like "…/?from=a&to=b" must still resolve to its site's rank.